The database admin page does not work for MySQL sites. When a MySQL site is saved, the page never reads the chosen database type. It also never recognises the MySQL provider, so it does not emit the hidden type value. The page should detect MySQL correctly and save its settings.

On save, the page reads the type from the posted field "LinkType", but the hidden input it renders is named "LikeType". So LikeType always comes back empty, whatever provider is in use. Separately, the switch that picks the hidden value compares the provider name with "System.Data.MySqlClient". The MySQL connector's namespace is MySql.Data.MySqlClient, which is what the MySQL backend uses throughout, so that case probably never matches and MySQL falls through to default. Both slips are small mismatches of names rather than flaws in the logic.

I'll read the field as "LikeType" and match on "MySql.Data.MySqlClient". I'm leaving the Oracle label "System.Data.OrlaceClient" alone here; it looks odd but is out of scope. I still need to check where the provider string comes from, to confirm it carries the full namespace. A test should post LikeType=2 and check that it is stored. It should also confirm that a MySQL connection renders value 2.